When a route passes through one network site, or all its local destinations are the same, the movement output for the second leg is found only through a per-class (MC) result row. If no such row matches the site's origin and destination, that lookup breaks or yields nothing, and the link texts are lost. The movement output should be found from the run's own results, with or without per-class rows.

Today both branches first pick movementODMCOutput from mcOutputs by matching the site's origin and destination. They then cast it to Output_movement_vehicle_od_mc and read its Output_movement_vehicle_od. The trouble is that FirstOrDefault returns null when no MC row matches, and the next line dereferences it. So the movement output depends on per-class rows that may be missing, while the per-class lookup should stay optional.

I will keep movementODMCOutput for the colour and MC paths. I will take movement2Output from the output set that the leg belongs to: ((Output_leg)movement2Output).Outputset.Output_movement_vehicle_ods_exists, filtered on the same origin and destination. This relies on movement2Output holding the leg's Output_leg at that point; otherwise the cast throws, so I still need to check that. If no OD row exists, movement2Output becomes null. The text setter now substitutes leg2Output for a null movement output, so the links should still get text.

A test should cover a single-route site with no MC rows, where movement2Output must be the matching OD output. It should also cover a site with no matching OD, where the texts should come from the leg.